The user registration screen shows the default name "マスター" as a fixed label, so players can't choose their own name. Registration also drops the invite code the server returns, which the contact-us feature needs. Let players type a name, and keep the invite code after registering.

Today UserRegistrationMenu holds a UILabel, nameLabel, and OnClickDecide passes nameLabel.text to MenuDataModel.Register. Every player is therefore registered as "マスター". After Login, only ModelManager.UserDataModel.uParam is set before Close(true), so user.invite_code is lost. I'll make the field a UIInput, nameInput, with the same default text, and register with nameInput.value. In the login callback I'll copy user.invite_code into Config.inviteCode_For_ContactUs and call Config.SaveConfig(), so the code is kept between runs under the prefs key inviteCode_For_ContactUs. The scene's NameLabel becomes NameInput, and that prefab change still needs a look.

In the boot-menu test I'll find the UIInput at Overlay/UserRegistrationMenu/NameInput, check that it still defaults to "マスター", and set it to "アリス" before tapping Decide. Two things should be pinned down: the request line the game logs for the register call must carry name=アリス, and the prefs key must hold the stub's invite code. Checking the request needs the Debug output, so GameTest will also capture Console.Error in a Log writer and restore it in Dispose. The play driver will get a "type <object> <text>" command so a person can fill the field by hand. An empty text should set the value to the empty string.